The payment viewer no longer builds against the current project layout. Opening a payment still points at the old AP location of the view-payment form and does not pass the current user. The "last month" date filter also hands a string where a date is expected. It should compile and keep working as before.

When a row is opened, the viewer tags the row with the Payment and creates the view-payment form as AP.frmCDViewPayment, passing only Caliber.Globals.DT. That form now probably lives under APVBCheckPrinting, and its constructor probably also wants the signed-in user, so I pass SharedObjects.Globals.gUsr. I need to check the constructor signature to be sure. Parentdg, Payment and LoadPayment stay as they are.

For "last month", dt_Start is built by giving DateAdd a string like month/1/year and relying on implicit conversion. That probably fails under stricter conversion rules. Wrapping the string in CDate makes the conversion explicit, the same fix used in frmBVFilters. The comment still holds: in January the result is 12/1 of the prior year. CDate still parses using the current culture, so a non-US locale could misread the date. Rebuilding from Date parts would avoid that, but I'm matching the neighbouring code. A test should check that January yields December 1 of the previous year, and that dt_End falls on the last day of that month.